Routing decisions cannot account for cost or explain themselves well. A call cannot state its own token or spend ceiling. Budget pressure reports only raw spend, so nothing downstream can tell how much of the monthly budget is used or where the month is heading. The governor records each advisor's answer as free text, which the audit trail cannot query. An advisor also cannot ask for a successful first run to become the function's standing preference without asking for that on every outcome. I want these expressed as structured data, so budget-aware routing and routing audits rest on facts rather than prose.

Today `LlmCallContext` carries interactivity, privacy, workload and a latency budget, but nothing about cost. `BudgetPressureSnapshot` holds an optional monthly budget and a single `SpentThisMonthUsd` figure. The governor decision keeps `Evaluations` as a list of strings. That last point is the sharpest problem. The selection trace now keeps governor calls for the audit row, and `RoutingGovernorTrace` needs each advisor's name, policy kind, priority, whether it recommended, the route, its persist flag and any reason or error as separate fields. Strings would have to be parsed back apart, so I am replacing them with a positional evaluation record. Its optional members default to null or false, so an advisor that declined or threw only needs the first four fields plus an error message.

For budget pressure I am renaming the spend field to `MonthToDateUsd` so it reads alongside a new projected-month figure. The burn fraction is a computed property rather than a stored one, so it can never disagree with the two numbers it derives from. Its guard is `MonthlyBudgetUsd is > 0m`, which means a null, zero or negative budget yields null instead of a division error or a meaningless ratio. `Unconstrained` has no budget, so its fraction is null. The projection stays settable because it depends on how far into the month we are, and the snapshot does not know that.

On the recommendation I am adding an opt-in flag instead of loosening `PersistPreference`. `PersistPreference` keeps a route unconditionally. The new flag keeps it only after a bootstrap run succeeds, so the two meanings stay separate. The cost envelope on the call context is nullable and defaults to null, so `Interactive` and `Background` still carry no ceiling.

The rename breaks every writer and reader of the old spend property, and the type change breaks whoever builds or reads string evaluations. Both probably live in the governor and the budget provider, and those need a look. Tests should pin down the following: the burn fraction is null with no budget and with a zero or negative budget, and it equals spend over budget otherwise. Evaluations should serialize into the audit JSON with enum names as strings and null fields omitted. A null cost envelope should leave routing unchanged.